The C2S protobuf descriptor still declares thirteen placeholder message types that have no C# class, so their type infos are null. The one real message, send_run_ride_data, only works because its class hard-codes position 13 in the message list. The S2C side has the same problem with positions 21 to 23. That makes the descriptors misleading and the positions fragile. The descriptors should list only the real messages, with each class resolving to its own metadata, while the wire format and the C# API stay the same.

Right now the static constructor of C2SReflection builds the file descriptor from an embedded byte string that declares fourteen message types. It creates a fourteen-slot GeneratedClrTypeInfo array and fills only slot 13, for send_run_ride_data. The other thirteen slots stay null because, as the header comment says, those placeholder messages have no C# class. The message class then returns C2SReflection.Descriptor.MessageTypes[13] from its Descriptor property. Its own comment warns that reordering the schema changes that index.

The underlying problem is that the placeholders are written into the descriptor. They serve no purpose at runtime, but they push the real message down to position 13. Any reflection consumer also sees thirteen message types with no CLR type behind them. S2C has the same shape: send_thanks_message, send_miracast_data_message and stop_miracast_message point at indices 21, 22 and 23. The fix is to describe the schema as it really is. I will regenerate C2S.proto's descriptor without the placeholders, so send_run_ride_data becomes the only message type. The type info list then becomes a single inline entry with no nulls, which is the usual shape protoc emits.

There are other options. I could keep the placeholders and just document the index, but that leaves the fragility in place. I could also have Descriptor look the message up by name instead of by index. That would survive reordering, but it departs from the generated-code convention the rest of the file follows. The deeper mismatch between schema and descriptor would also remain. Removing the placeholders brings the descriptor, the type info list and the indices back into line.

The wire format is set by field numbers and types, not by a message's position in the file. The CLR property list for send_run_ride_data is identical before and after: Type, Id, Di, Ftw, Ti, Sp, Audio, IsSwing, Pow, Rpm, Bpm, Stride, Rhythm, HrRs, Sweat, IsBroadcaster. I still need to confirm that the regenerated descriptor keeps the same field numbers and types, so that serialized data from existing peers parses the same way. One more case needs a look: anything that found the placeholder types by name through the file descriptor will now get nothing back. I expect nothing does, since they had no class, but I should search for it. The descriptor must also keep the csharp_namespace option so generated names still resolve under C2S.

The C2SReflection change cannot stand alone. The send_run_ride_data class has to read MessageTypes[0] instead of 13, or it will index past the end of the list. The S2C descriptor needs the same regeneration, with the three S2C classes moving from 21, 22 and 23 to 0, 1 and 2. Their comments still talk about indices 13, 21, 22 and 23. Those comments will read oddly after the move and are worth revisiting. The header comment here should also drop its remark about null type infos, since there will be none.

Tests should pin down the following. C2SReflection.Descriptor.MessageTypes has exactly one entry, and its ClrType is typeof(send_run_ride_data). send_run_ride_data.Descriptor has the name send_run_ride_data, and its fields follow the property order above. A populated message round-trips through serialize and parse unchanged. For S2C, each of the three classes' Descriptor should return a descriptor whose ClrType is that same class. That catches any index that drifts out of step with the descriptor order.